Two problems with the table button element. When a progress bar is in the waiting state and sits near the left edge, the animation can pick a negative image index and crash. The code only works if the left edge stays far enough right, which it cannot guarantee. Also, clicking the button or the cancel cap of a progress bar responds to the wrong place. The click test does not use the point actually clicked. Waiting bars should draw at any position, and clicks should count only inside the button, or only on the right cap while a bar is shown.

In the waiting-bar drawing loop, each pixel column from left2 to right picks an image from ProgressWaiting with (x - offset) % 10, where offset is time % 2000 / 200. That puts offset between 0 and 9. In C#, % keeps the sign of the dividend, so any x smaller than offset gives a negative index and the array access throws. The comment admits this and says left2 has to stay at least 9. Forcing left2 up would hide columns or shift the bar. I would rather wrap the remainder into 0..9 by adding 10 and taking % 10 again. That keeps the same cyclic pattern for every x that already worked and handles small or zero x as well. The comment should then say the index stays non-negative for any x.

The hit test has a separate bug. It checks Ctx.x and Ctx.y against the button box and the top margin, and the ProgressBar case checks Ctx.x against the right cap. But the method also gets X and Y, which are probably the pointer position. Ctx.x and Ctx.y look like the context's own placement, so the test ignores where the user clicked. I'll switch all three uses to X and Y and keep the bounds as they are. The comparisons are strict, so points exactly on left, left + _ButtonWidth, or the margin edges still count as inside. The Y test still assumes a row-relative coordinate, and the comment should say Y rather than Ctx.y. I should check that callers really pass row-relative Y.

Tests should draw a waiting bar with left2 below 9 at several time values without an exception. They should also check that hits inside and outside the box, and on and off the right cap while a bar is shown, follow X and Y rather than Ctx.